PetPanel, and a few nearby UI and manager classes, fill in values through single-use local variables: a label, text or texture is stored in a temporary and then assigned one line later. This adds noise to code that is already verbose, with long PetManager.instance.petList[i] chains. We want these spots to assign directly to their targets so the panel code is shorter and easier to scan. Displayed text, label lookup order and the rest of the behaviour must stay exactly as they are now.

In PetPanel the setup loop runs twice and each time finds "CurrentGrid/PetData" + i and "NextGrid/PetData" + i. It casts each GetComponent("UILabel") result to UILabel in a temporary, then adds that temporary to currentPetText or nextPetText. The lock display for case 4 builds the "lock_item_num/lock_item_num" string into temp before setting lockLabel.text. The next-level branch builds temp0 and temp1 before writing them into nextPetText[0] and nextPetText[1]. None of these temporaries is read a second time, so each one can be folded into the assignment or the Add call.

I am keeping the expressions exactly as they are, including the existing "as UILabel" cast and the same string concatenation. Tidying up other things, like switching to a generic GetComponent or caching petList[i], would make the change broader. This pass is only about removing dead intermediates. The order of evaluation stays the same: currentPetText gets its entry before nextPetText in each pass of the loop, and nextPetText[0] is still written before nextPetText[1]. One thing to watch is that the case 4 expression spans two lines. The continuation has to remain part of the lockLabel.text assignment so the "/" and the second count are not dropped.

The same cleanup goes into CharacterManager.CharacterData, MapBar's texture loads and AchievementPanel's transform setup. These are mechanical edits with no logic change. There is nothing new to test. A manual check should confirm that the pet panel still shows both current and next ability texts, the item-lock "n/n" count and the next-level strings with their colour tags. A compile check matters most, because an inlined expression could break a multi-line statement.